Each page's AJAX methods are served from one shared endpoint, with the type given as a query parameter. The wanted outcome is that each type gets its own URL, ajax/<type>.ashx?method=, taking the arguments as before. The test helper has to call that form too, so the tests keep covering the real route.

Right now `AjaxResponse` in the test `Site` class posts to ajax.ashx with both `type` and `method` as escaped query parameters. The body is the JSON-serialized argument array, and the method returns the parsed {value, error} root. The server side is probably moving to a per-type path, which would make the helper hit an endpoint that no longer exists. So the helper has to build ajax/{type}.ashx?method=... to match. The body, content type and response parsing stay exactly as they are. I'll update the comment that documents the proxy's URL shape too.

The type now goes into a path segment instead of a query value. I'm dropping `Uri.EscapeDataString` for it and relying on the type name being a plain identifier-like string. If type names can contain dots or other odd characters, that still needs a check against how the handler maps the path back to a type. The method name stays escaped.

The script proxy generation and the handler registration are probably changing elsewhere and need to agree with this shape. Tests should show that an existing [AjaxMethod] call still returns its value through the new URL. They should also show that an unknown type or method still comes back with an error.